When the program runs under Mono (for example from the new test suite), its monthly log files end up in the Mono runtime's folder rather than next to the program. Logs should always be written beside the program's own binary, under both .NET and Mono, so they can be found and checked.

The logger constructor sets sBasePath from Process.GetCurrentProcess().MainModule.FileName, cut at the last backslash. Under .NET on Windows the main module is the executable itself. Under Mono, though, the main module is the mono runtime binary. Its path also uses forward slashes, so LastIndexOf("\\") probably finds nothing and the Substring call may simply throw. The existing comment says the working directory was avoided on purpose, because a service does not start in its install folder, so falling back to that is not an option.

I'll use the directory of Assembly.GetExecutingAssembly().Location through Path.GetDirectoryName. That is the program's own assembly under either runtime, and it copes with either path separator. The tests look for Log-yyyy-MM.txt beside typeof(ServiceThread).Assembly.Location, so a test should pin down that a run writes the log into that folder.